The check-button control has two faults. When a colour notification arrives from a thread other than the UI thread, it is dropped, and the button keeps the old colour until the next connect. Also, assigning Checked on a bound control always steps the store parameter by one, even when the value is the same as the current state. That flips the parameter by mistake. Both should behave correctly.

Right now UpdateColorISDBData applies the colour only when InvokeRequired is false. If the call comes from another thread it does nothing, so the colour change is lost. The fix is to re-post the call with BeginInvoke, passing a UIUpdateDelegate that wraps UpdateColorISDBData and the same p_NotifyObject. I'm choosing BeginInvoke over Invoke so the notifying thread doesn't block on the UI thread. That is probably the same pattern the ISDB update handlers in this control use, but I should check. On the UI thread the method then takes the existing path and applies the colour only when an image is shown.

The Checked setter calls Increment() whenever the control is bound, regardless of the value. So assigning the state the button already has still moves the store parameter. I'll add value != m_btnCheck.Checked to the condition, so only a real change steps the parameter. The local m_btnCheck.Checked is still set directly either way. A test should set Invert to "OFF", wait for the control to show unchecked, and assign Checked = false again. Invert.StringValue should then still read "OFF".